On the UV-Vis method screen, entering an invalid analytical or baseline wavelength and then turning that option off puts the default back (220 or 750), but Measure can stay disabled, because the value is still treated as invalid. Separately, if saving the wavelength column selection fails once, for example because the data folder cannot be reached, no later column change is ever saved. Turning an option off should fully restore a valid default and re-enable Measure. A failed save should not block later saves.

When IsAnalyticalWavelengthChecked or IsBaselineCorrectionChecked is turned off while the entered value is invalid, the setter writes _analyticalWavelength or _baseLineCorrectionWavelength directly and then raises the change. The comment says this is deliberate, so that the validity flag and the command refresh do not run. That is the bug. IsAnalyticalWavelengthValid and IsBaselineWavelengthValid stay false and MeasureCommand is never re-evaluated. I will assign through the AnalyticalWavelength and BaseLineCorrectionWavelength properties instead, so that the normal validation and refresh run. I will keep the explicit RaisePropertyChanged afterwards. If the backing value was already 220 or 750, probably because the invalid entry never reached the field, the property setter may not raise the change, and the text box still has to show the default.

The blob write runs inside Task.Run after an 800 ms delay. It calls UpdateBlobData and then clears _isUpdatingBlobData. If UpdateBlobData throws, the flag is never cleared and every later edit is skipped. I will move the clearing into a finally block. UpdateBlobData also edits lists that belong to the window, so it should run through Core.Infrastructure.Extensions.RunOnUI rather than on a pool thread. I still need to check whether RunOnUI waits for the delegate and passes exceptions back. If it only posts the work, the finally would clear the flag before the write ends, and I would need to reconsider.

For tests, the validity case should turn an option off with an invalid value, check that the default is restored, turn the option back on, and assert that MeasureCommand can execute. The save case should make the data folder unreachable during the first column toggle and then restore it. After that, a second toggle must still be saved.